A shared resource name containing a tab or newline stays invalid even after the automatic rename that strips or replaces invalid characters. The rename should clean these names so that they become valid, because otherwise the user gets a "fixed" name that still fails validation.

Today `ValidNameRegex` rejects any name containing /, &, ', ", <, >, |, tab, newline, backslash or colon. The rename logic, though, works from the `InvalidCharacters` string, and that string has every one of those except tab and newline. A name with a tab or a newline therefore passes through the rename unchanged in those characters, still fails the regex, and stays invalid. The doc comment even records this gap as expected behaviour.

Rather than weakening the regex, I will bring the replace list in line with it by appending "\t\n" to `InvalidCharacters`. That has to be a regular string concatenated onto the verbatim literal, because inside @"" the \t and \n would be a literal backslash plus a letter. I also need to update the comment so it says such names become valid after the rename. A carriage return is not in either list, so it stays accepted. Tests should check that a name with a tab or a newline is renamed into one that `ValidNameRegex` accepts.